The host test fixture treats the server as ready as soon as it answers at all. That can happen before its PostgreSQL database is migrated, so tests that hit persistence-backed endpoints, like the new master-data electrode test, may run against an unready database. Readiness should mean the database is migrated.

ServerHostFixture starts the real server process and polls it until a request succeeds. It throws if the process has exited, and today it polls health/uptime. Uptime only shows that the HTTP pipeline is up. It says nothing about whether migrations against the fresh PostgreSQL database have finished. That did not matter much while the tests stayed shallow. The electrode test, though, writes through api/masterdata/electrodes and then lists the results, so a race with migration would make it flaky or make it fail.

The smallest fix is to poll health/database instead. The server probably reports success there only once the schema is ready; I still need to confirm that endpoint's semantics. The loop and the exit check stay as they are. I will also update the class summary to say that started means migrated. The electrode test keeps its own retry for the list, because the read side may lag the write. Its refused case should check for a 400 that mentions Matchcode.